The generated Ebx asset classes in the Sdk.Ebx namespace, AIValronoFeatureAsset among them, spell every attribute with a global:: prefix and every reference field as Sdk.PointerRef. The verbosity adds noise and makes these files harder to read and review next to hand-written code. It also differs from the plain style used elsewhere. I want these classes to use plain, unqualified names for their attributes and for PointerRef. Class metadata, GUIDs, hashes, field offsets, target types and field indices must stay exactly as they are, because reading and writing existing data depends on them.

AIValronoFeatureAsset derives from AnimatableFeatureAsset. It carries class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. It has five protected backing fields and five public properties: ToggleLocomotionOnly, LocoCommandHandle, CommandQueue, FullRigOpList and DeltaTrajectoryRigOpList. All of them are typed as the fully qualified Sdk.PointerRef. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also with global::. The offsets run 40, 48, 56, 64 and 72. The target types are BoolAsset, PointerAsset twice, and AntAsset twice.

Nothing here is functionally wrong. The qualification is redundant and clutters every declaration. The class lives in namespace Sdk.Ebx, so C# name lookup walks outward through Sdk and finds Sdk.PointerRef as plain PointerRef without any using directive. The global:: prefix on the attribute names only protects against a nested type, or a type of the same name in Sdk.Ebx or Sdk, shadowing them. That risk is what I need to rule out before dropping it.

I'm stripping the qualifiers textually and adding no using aliases or a shared imports file. The target types in the same classes are already written unqualified, for example typeof(BoolAsset) and typeof(AntAsset), so the plain form matches what the code already relies on. The same cleanup runs across the sibling generated classes such as FBProxyControllerAsset, TORMETROSimWorldFeatureAsset and MomentumIKSceneOpAsset, so the style stays consistent. In TORMETROSimWorldFeatureAsset, typeof(Sdk.Ebx.PointerAsset) and similar arguments keep their qualification. Only the attribute names and PointerRef change there.

The main edge case is name resolution. If anything named EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute or TypeInfoGuidAttribute exists in Sdk.Ebx or Sdk, the unqualified name binds to that type and not the global one. GuidAttribute is the one to look at closely. System.Runtime.InteropServices has a type of the same name, so any file with a using directive for that namespace could become ambiguous. The GuidAttribute these classes use takes a string, so a wrong binding might still compile. I still need to check where the intended attribute types actually live, and whether any file in this set imports namespaces that would collide. Similarly, PointerRef must not also exist inside Sdk.Ebx.

Every numeric and string argument must be left alone. That covers class meta (49, 8, 40, "AnimationFrostbite"), the GUID, the hashes, the per-field offsets, the target types, the false flag and the trailing zero. The field indices 1 through 5 stay too. The XML doc comments stay untouched as well, including the notes about fields starting at 40 in 8-byte steps and the rig op lists differing only in offset and index. The further files in the same sweep need the same care, since a careless search-and-replace could touch an argument.

For verification, the whole project has to build with no new ambiguity errors or warnings. A reflection-based test should then pin the metadata. For AIValronoFeatureAsset, it should check the class hash -333165848 and GUID 4458208a-dd50-415b-3490-07c28e780d5f, each property's offset and target type, and the field index order. It should also check that the properties are typed as the same PointerRef type as before. Ideally that test runs against the other changed classes too, confirming the attributes still resolve to the same types and the serialization layout is unchanged.